When searching cards with a text mask, characters such as %, *, [ and ] in what the user types are treated as wildcards or bracket syntax instead of literal text. Searches containing them return wrong rows or fail. The search should match exactly what the user typed.

Today the filter builds LIKE '%mask%' from _textMask. It only doubles single quotes, and that is enough to keep the string literal intact. The value then goes into a DataTable/DataView-style filter expression, where % and * are wildcards and brackets have special meaning. So a mask like "50%" or "[A]" does not match itself, and a stray bracket can probably make the expression fail to parse. The fix is to wrap each of [, ], * and % in brackets so the filter treats it as a literal. One regular-expression replace with the pattern [\[\]\*%] and the replacement [$0] does this in a single pass, which avoids the double-escaping that chained String.Replace calls would cause on brackets. I still double the quotes afterwards. This needs the System.Text.RegularExpressions using.

A test should cover masks containing %, *, a lone [ or ], and a quote. It should check that only rows holding that literal text come back and that nothing throws. It should also confirm that a plain mask still matches substrings in every listed text field under the OR group. I should still check how the bracket escape behaves for ] in this filter engine.